The monitor on/off flags in MoCoInterface.MonitorOn are read and written by bare indices (0, 1, 4), and type-tree node kinds are compared against raw numbers. It is unclear which slot belongs to which screen, so a wrong index is easy to write and hard to spot. Each flag access and type check should say what it means.

In btnMonitor_Click, the actor screen calls base.Monitor with "ActorMonitor" and then sets MoCoInterface.MonitorOn[1] to true or false, depending on btnMonitor.SetSwitch. The index 1 only means "actor AC" because the other screens happen to use 0 for the node monitor and 4 for the controller. Nothing in the code ties the number to the screen. I want the slot named by the MONITOR_SEQ enum, here ActAC, cast to int. I keep the bool array instead of replacing it with a dictionary or per-screen properties, because other code and the tests index it directly.

The node and controller screens need the same change (Node and Controler). The two controller buttons must both use the same member. The enum-type checks that compare against 7 and 9 should use eNVTType.NVT_TYPE_ENUM and NVT_TYPE_STRUCT. I still need to check that each enum member's value matches the old literal, so behaviour stays the same. The existing monitor test should assert on MonitorOn[(int)MONITOR_SEQ.ActAC]: true after the first click, false after the second.